When a SignalR connect attempt finishes after the notification component has left the connecting state, for example because it was stopped or reset during the await, the code still logs "Connect OK" and forces the state to Ready. This overwrites the newer state. A late connect should only mark the component Ready if it is still connecting.

Right now the reconnect loop awaits _connectionWrapper.StartAsync with a token from a CancellationTokenSource capped at SIGNALR_MAX_CONNECTION_ATTEMPT_TIMEOUT. Once that returns it unconditionally logs success, calls ChangeState(State.Ready) and clears _alreadyLoggedConnectFailure. The await can take a while. Meanwhile another path, probably a stop or disconnect, may move _state elsewhere, and the late completion then stamps Ready over it. The fix takes _stateLock, checks that _state is still State.Connecting, and only then logs, transitions and resets the failure flag. I'm doing the check-and-set inside the lock rather than reading _state beforehand, because an unlocked read could still race. I still need to check that ChangeState doesn't itself take _stateLock in a way that deadlocks, or call out to listeners that try to re-enter it.

The companion component has the same loop and gets the same guard, using its own names (State.ACTIVE → State.CONNECTED). I'm leaving the case where the guard skips and the connection is already started unhandled. Whether it should be stopped needs a separate look. A test should stop the component while StartAsync is pending, let StartAsync complete, and assert the state is not Ready and no "Connect OK" is logged. A second test should confirm the normal path still reaches Ready.